Many view mediators hand the same object to their child views, to the box colliders on clickable objects and to the Yes/No popups they open. Today that object is a field named `qf`, which says nothing about what it is. Readers of the task mediator and its neighbours have to trace it back to learn that it is the event dispatcher through which clicks and dialog answers come back. The field should get a name that states its role, and every mediator should use that name. Behaviour must stay exactly the same: the same object reaches the same places, and all clicks and dialog answers still arrive.

In this mediator, `qf` goes to five places. It is passed to `IncentiveView.InitializeView` and `DailyQuestView.InitializeView` when those panels are created under `Missondialogg`. It goes into the `OptionDialogMediator` popup that offers "toSearchDialog" or "cancel". It is also passed to `impl.Unity_Ex.AddBoxCollider` for both the main mission object and the minor mission objects. In each case it is the channel through which input or a dialog answer gets back to this mediator. The code works. The problem is only that the name is opaque, and the same pattern repeats in the breakthrough, soldier menu, lottery and VIP shop mediators.

I will rename the field to `eventDispatcher` where it is declared. That is probably a shared base mediator, since so many mediators use it without declaring it here, but I need to confirm that. Then I update every reference, in this file and in the other mediators. I could add a second property that returns `qf` under a clearer name, but then one object would have two names and the old one would stay in use. A plain rename keeps one name and changes nothing at runtime, because the very same reference is passed everywhere it was before.

There are a few things to check along the way. No mediator can already have a local variable, parameter or member called `eventDispatcher`, or the rename would be shadowed or would collide. The popups receive the dispatcher by position, either as an argument or inside the `new object[] { ... }` array, so `OptionDialogMediator` does not depend on the field's name. I should still search for any reflection or string lookup of "qf". The compiler will catch every missed reference in code. It will not catch one in a scene, prefab or serialized data, so that needs a look if the field is serialized. The comment saying that only side missions get `UIDragScrollView` is unaffected.

Since this is a rename, a test should show that behaviour is identical. The build has to compile, with no remaining uses of `qf`. Clicking a main or a side mission still has to reach this mediator through its collider. The incentive and daily quest panels still have to send their events. Answering the "toSearchDialog" popup still has to be handled here. The matching flows in the other mediators should be checked the same way: "inherit", "toInherit", "tovip" and "soldierDedication", plus the equip, skill and constellation sub-views.